Several methods and constructors in BurstShooter name their parameters and locals in PascalCase: Origin, GameTime, Preview, Dir. That makes them look like fields or types. In the constructor, a parameter even shadows the Origin field. They should follow camelCase, as in the related classes being cleaned up, so the code reads consistently and is easier to maintain, with no change in behaviour.

Today the BurstShooter constructor takes a parameter named Origin and assigns it with this.Origin = Origin. Only the this. prefix tells the field apart from the argument. UpdateBurst takes GameTime, which is named the same as its type, and Preview. Its local Dir holds the normalized vector from Origin toward the camera position. None of this is wrong at runtime, but it breaks the naming convention. The same cleanup is going through Chunk, PlayerAim and CampaignManager, so BurstShooter should match them.

I will rename the parameters to origin, gameTime and preview, and the local to direction. I will keep this.Origin on the field assignment even though it is no longer needed, which keeps the edit small. The preview parameter still looks unused in the lines I see, and I leave it alone. Callers pass arguments by position, so they should be unaffected. Any named-argument call sites still need a check. The timer threshold, the bullet construction, the sound and the queueing logic all stay as they are. A test only needs to confirm that bullets are still spawned toward the camera every 200 ms while a burst is enabled.